The UI-facing and input-handling scripts no longer build against the project's current shared APIs. This controller and several menus, tutorials and the puzzle controller still use an older form of the layer definitions on `Game`. They also still pass the touch struct to `EL_InputManager.GetTouch` the old way. The dialog-button and puzzle-panel references in other scripts have drifted the same way. The goal is a clean build in which every caller uses the current layer, input and dialog APIs. Touch handling, raycast filtering and dialog results must behave exactly as before.

Right now `Awake` builds the UI, ground, AI-object and purchase-window masks by casting `Game.EC_Layers` members to int and passing them to `Game.GetLayerMask`. The code that knocks an object away also moves it onto the ground layer through the same enum, so it cannot be hit again while it flies before it is destroyed after 3 seconds. Three places poll `EL_InputManager.GetTouch(ref iTouch)`. These call sites are what break the build. `Game` now exposes its layers as int members (`LAYER_UI`, `LAYER_UI_BLOCK_LAYCAST`, `LAYER_GROUND`, `LAYER_AIOBJECT`, `LAYER_AREA_PURCHASE_WINDOW`), and `GetTouch` takes its argument as `out`.

I could bring back a compatibility enum so that nothing else has to move. I'd rather point every caller at the real definitions, so there is one source of truth for layer numbers. Three mappings are not one-to-one renames and need a careful check in `Game`:
- `UI_3D` becomes `LAYER_UI_BLOCK_LAYCAST`.
- `ENEMY` becomes `LAYER_AIOBJECT`.
- `PURCHASEWINDOW` becomes `LAYER_AREA_PURCHASE_WINDOW`.

If any of these resolves to a different physics layer than before, raycasts will quietly hit the wrong objects. The ground reassignment for flying objects has to stay on the same ground layer that `mGroundLayerMask` uses.

The switch to `out` is mechanical. The `default(EL_InputManager.Touch)` initializers become redundant but do no harm, so I'll leave them. Because `out` forces `GetTouch` to assign the struct even when it returns false, the value after a false return is whatever `GetTouch` writes there. In the first call site the false branch only clears `mIsCursorControl`. In the third it returns at once. So nothing here reads the struct after a failed poll.

The same drift affects other scripts, which get the same treatment:
- Tutorials, daily bonus, UI scroll, prologue and puzzle menus move to `out`.
- The puzzle controller moves to `Game.LAYER_PUZZLEPIECE` and `PanelType.MAX`, and passes an explicit third argument to `CombinePanels`.
- Dialogs use `GUIManager.DIALOG_BUTTON_*`.

Verification is mostly a clean compile, plus play checks:
- A tap over UI does not fall through to ground or enemies.
- A ground tap still drives the area and scroll logic.
- The purchase window still catches touches.
- A knocked-away object is not hit again during its flight.